The Huntress skin plugin works, but several spots are written more verbosely than idiomatic C# needs. Awake qualifies Config and Logger with "base." and spells out the generic type argument on the config binding. The language hook calls the original delegate through an explicit Invoke. Each of the four skin definitions assigns its name through a string interpolation that wraps a single variable. I want these tidied into plain, conventional forms. Config behaviour, language strings and skin registration must stay exactly as they are, so the file is easier to read and maintain.

Right now Awake binds setVariation with base.Config.Bind<int>(...) and sets InstanceLogger from base.Logger. LanguageLoadStrings calls orig.Invoke(self) before switching on self.name.ToLower(). The four skin-building blocks (Bounty Hunter and Ice Strider, each with and without the Eyes variant) set Skin.name = $"{skinName}". Nothing here is broken. This is ceremony that reads like boilerplate and slows down anyone scanning the file.

Every simplification keeps behaviour identical. The plugin class does not declare its own Config or Logger members in the parts I can see, so the unqualified names resolve to the BaseUnityPlugin members just as "base." does. I'll confirm no field or property with those names is declared elsewhere in the class before dropping the qualifier. The default value 1 is an int literal, so Bind infers int and still produces a ConfigEntry<int>. setVariation's declared type therefore still matches. Calling a delegate directly compiles to the same Invoke call. Interpolating a lone string variable only yields that string's value. The one edge case is a null skinName: the interpolation would give an empty string while direct assignment gives null. skinName is presumably a non-null literal or constant in each block, but I'll check that where it is set.

I could go further in the same pass, for example renaming the local "Skin" to camelCase or pulling the four near-duplicate skin blocks into a shared helper. The code clearly invites that refactor. But it would change structure and risk altering the base-skin indexing, which has explicit comments about reading index 1 before the resize. I'm keeping this to expression-level cleanup so the review stays trivial. I'm also leaving the nameToken strings ("Bounty Hunter", "Ice Strider") alone. The comment notes they are shown as-is rather than looked up, and changing that would be a separate behavioural decision.

There's nothing else to update alongside this, because no signatures or public members change. For verification, the build should compile cleanly. In game, the config file should still expose "Set Huntress Helmet Variant" under "Set Variation" with default 1. Language strings should still load after the original runs. The skin selection screen should list the same skins with the same names and icons for both helmet variants.